The start-scene tests reach into the camera's methods by name, calling USE_medicine and button_buy on MainCamera directly. They never press the HUD buttons a player taps, so a button that is not wired goes unnoticed. The father comic's button also shuts the whole black comics panel, which cuts off the comic's fade. The tests should drive the real buttons. The father button should close only its own page. The finish panel should show the mission-passed text.

Right now the intro test taps the father's button and asserts that UI.Black_Comics_Panel has gone inactive, because the scene's listener deactivates the whole panel. The later steps skip the UI. The heal step uses Play.Call("MainCamera", "USE_medicine") and the purchase step uses Play.Call("MainCamera", "button_buy"), so they pass even if Button_add_HP or button_BUY triggers nothing. I'm changing the scene so the father button hides only father.gameObject. The panel stays up, which probably lets the comic's fade run on it. The test has to flip to match: the father's page is inactive, and Black_Comics_Panel is still active.

For the HUD, the scene setup now wires each button's onClick to its UI_element method, except the pick-up button, which the city scene wires to Mission_Controller. The test can then invoke UI.Button_add_HP.onClick and UI.button_BUY.onClick the way a player would. Calling the methods by name would only repeat what the old test already covers. The finish panel's text moves into text_mission_passed, created under FinishPanel. After the purchase the test should also check that the panel's Text reads Localization.mission_if[1]. The mission tests get the same treatment for the pick-up and briefing buttons.